Voiding a refund on the PED path has no test today. A refund's identifiers end in ",2", and a void that points at those identifiers should succeed and be reported as a void. We need this pinned down so that refund voids stay correct.

The test class already covers purchases and the Z report through StartAsync and the Purchase helper, but nothing checks what happens when a void targets a refund rather than a sale. A refund comes back with an AdditionalId that ends in ",2". That suffix probably tells the original transaction kind, and the void has to read it to send a refund-void and not a sale-void. I don't want to depend on how the terminal side encodes this internally. The test should only use the public IPED calls. It makes a 20 EUR sale, then a 5 EUR refund linked to the sale's Ids. It asserts the ",2" suffix on the refund, which makes the precondition explicit.

Next it voids the refund, passing the refund's Ids and the same 5 EUR amount. It should then check that the ResultCode is Success and the TransactionType is Void. Because this is a test-only change, I still need to check whether the void implementation really routes on that suffix. If it doesn't, this test will expose the gap.